In the InterCom class, three forwarding methods each store the awaited handler result in a local variable and then return it on the next line. Those locals add nothing. The methods are the peripheral SendReceiveAsync, the component SendReceiveAsync and GetNumberOfHopsAsync. The wanted outcome is that each one returns the awaited result directly. Behaviour, the connection checks and the exceptions must stay exactly as they are.

Each of the three methods first checks whether the right side is connected. If not, it throws NotSupportedException with its message. Otherwise it awaits peripheralConnectionHandler or componentConnectionHandler, assigns the result to `response` or `hops`, and returns that variable. The temporary adds a line to every method and carries no meaning. I want each method to return the awaited call directly, so a reader can see at a glance that it is a guard plus a pass-through.

I could drop async/await entirely and return the handler's task. I won't, because that would change how exceptions surface. The thrown NotSupportedException would then come out synchronously instead of inside the returned task. For GetNumberOfHopsAsync it would also depend on whether the handler returns a ValueTask<int>, which I have not checked. Keeping `return await` leaves the generic constraints and the exception timing as they are now. This is a pure refactor, so nothing else needs to change. The existing tests for the connected and disconnected paths should still pass as they are.